The automation server end-to-end test runs its server and its worker against the same tools root. A real worker machine has a tools root of its own. It copies the executable it runs into its build folder there. Sharing one root means the test does not exercise that arrangement, and the worker's copying can collide with the server's files. The worker should get a separate tools root of its own, and the test should clean it up afterwards. The smoke-test assertion about a reported job result also needs to match what the task actually keeps, which is no job results.

Right now every process the test starts gets RS_TOOLSROOT set to m_Root, so the server and the worker resolve the same tools root. The worker copies the executable it runs into its build folder under that root. That works against the shared tree, but it is not how a worker machine is laid out. It can also hide path assumptions, or make the worker overwrite things the server is using. I want a second root next to the first. I'll name it by appending "-worker" to m_Root and fill it with ToolsRoot.CopyTo, so its contents start out the same. That happens in the setup, right after the client workspace is saved.

For choosing the root, the start helper already receives the argument string. The worker is the process launched with "serve", so I pick m_WorkerRoot when it is set and the arguments start with "serve", and m_Root otherwise. Keeping m_WorkerRoot null until setup assigns it means tests that don't create it keep the old behaviour. Teardown currently deletes only m_Root. It needs to delete both roots, skip a null one, and keep swallowing IOException and UnauthorizedAccessException per directory, so one failed delete doesn't stop the other. The filter uses Where, so I should check the file already has a using for System.Linq.

Separately, the smoke tester test asserts "Result: JobResult failed" in the output. The task keeps no results of its jobs, so that line is never printed and the assertion is wrong. I'll drop it and note why in the comment. The remaining checks stay: "Errors on", "failed in SmokeTestJobProcessor", and exactly one "run by SmokeTestJobProcessor: Errors". Those still pin down that the job failed in SmokeTestJobProcessor.